The task-status polling code in the robot task tracker is hard to read because of terse local names: `now`, `now1`, `s` and `tt` say nothing about what they hold. Someone reviewing timeout handling or the failed-task toasts has to trace each name back to its assignment to follow the logic. I want the locals in `Track` and in the polling loop to have descriptive names, and the one-use timestamp temporary folded away. Behaviour has to stay exactly the same, including the timeout check, robot tracking during IN_PROCESS, and FAILED error reporting.

In `Track`, the code reads `DateTimeOffset.UtcNow` into a local `now` and uses it only once, for `StartedAt` of the new `ActiveTask` stored in `tasks[taskId]`. The polling loop has its own clock read called `now1`. That suffix hints at a clash with another `now` that isn't there, since the two methods have separate scopes. The loop also calls the status payload `s` (from `statusEnv?.Data`) and calls the live dictionary entry `tt`, fetched with `tasks.TryGetValue` while handling IN_PROCESS. Those names make the loop harder to follow than it needs to be. This matters most because the loop works on two different views of a task: the snapshot item `t` and the stored entry.

My plan is a pure rename with one inline. In `Track` I assign `StartedAt = DateTimeOffset.UtcNow` directly, which gives the same single clock read. In the loop, `now1` becomes `utcNow`, `s` becomes `taskStatus`, and `tt` becomes `tracked`. The name `tracked` is useful because it makes clear the write goes to the entry still held in `tasks`, not to the snapshot copy. The existing comment about tasks that appear only in the snapshot depends on exactly that difference. I'm keeping `status` as the normalised upper-case string. Calling the payload `status` would have collided with it, and that is probably why it ended up as `s`.

I must not inline `utcNow` in the loop. It is read once before iterating, so every task in the snapshot is compared against the same instant in the `config.TaskTimeoutMs` check. Reading the clock inside the loop would move that reference forward as each await on `GetTaskStatusAsync` finishes. Later tasks could then time out in the same pass when they didn't before. Keeping one clock read per pass preserves the current semantics.

Edge cases stay the same. The null check on the payload still comes before any dereference. The robot update still requires `Robot?.Id` to be non-null and the entry to still be present. `RobotName` still falls back from `Alias` to `Sn` to `Model`. The FAILED branch still defaults the error code to "UNKNOWN" when it is blank and trims it otherwise. Every condition and comparison stays character-for-character the same apart from the identifier names. Nothing outside these locals is renamed, so no other file needs to change.

For tests, I'd pin behaviour rather than names. A task whose `StartedAt` is older than `TaskTimeoutMs` should be removed with an error toast. An IN_PROCESS response with a robot should update `RobotId` and `RobotName` on the stored entry. A FAILED response with an empty error code should produce a message built with "UNKNOWN". A null `Data` should leave the task tracked. If those already pass, the rename is safe.